The SQL query for article prices fails when it runs. The join condition misspells the Artikel column name, and the select list has an unqualified artikelcode that is ambiguous once the two tables are joined. Loading article prices should work again, and the deb flag should mark prices that differ from the article's sales price.

The getter returns a select from Artikelpreise aliased as ap, left-joined to Artikel aliased as a. The join compares ap.ArtikelCode to a.ArikelCode. That column name is a typo for ArtikelCode, so the database probably rejects the statement as an invalid column. Even with the join fixed, the select list names artikelcode without an alias. Both tables carry that column, so the server would then report an ambiguous column name. I qualify it as ap.artikelcode so the price row's own code is returned. That is also the code that stays non-null when no article matches, which the left join allows.

The other columns stay unqualified. Preis, vkpreis and the gp* fields are probably unique to one table, but that still needs a check against the schema. The existing comment already covers the unmatched case: vkpreis is NULL and IIF yields 1. The trailing space for appended where clauses stays as it is. Callers that append conditions on artikelcode may hit the same ambiguity and need a look. A test should run the query against a schema with both tables. It should check that it executes, and that deb is 0 for equal prices and 1 for differing or unmatched ones.